The garage window's colour-swatch refresh uses cryptic locals, `newCCount` and `oldCCount`, that force readers to decode what they count. The same unclear naming shows up across the codebase. Rename them to say plainly that they hold the new and old colour-variant counts, so the swatch reuse logic is easier to follow. Behaviour must stay exactly the same.

When the selected car changes, this method rebuilds `availableColors` from `car.skin.colorVariants`. First it creates swatches for any indices beyond the old count, while the old swatches still exist, so sibling order lines up with variant indices for `GetId`. Then it reuses the overlapping old swatches up to `MathUtils.Min` of the two counts. It calls `SetColor` on each new index, with the unlock check on `car.skinId` against `Engine.Progress.unlockableSkins` or `IsColorVariantUnlocked`. Finally it destroys the surplus old swatches. The logic is fine. The problem is only that `newCCount` and `oldCCount` read like typos, so I'll spell them out as `newColorCount` and `oldColorCount`.

This is a pure rename of locals. All four loop bounds and the `Min` call must keep their exact comparisons: the creation range from old to new, the reuse range up to the minimum, the colouring range up to new, and the destroy range from new to old. Swapping one by mistake would silently break swatch ordering. I'm making matching renames elsewhere in the same spirit: `nod` becomes `gcd`, the single-letter `Argument` fields get real names, and `TryDestroyPage` becomes `TryDestroyWindow`. No test should change. A quick check that switching between cars with more, fewer and equal colour variants still shows the right swatches is enough.